When a belt pack in row 7 or later (a backup pack) reports a soft key mode change, updating the data set fails. This is because the base station row only has soft key columns for Rx 1–6. The pack's own SoftKeyLeft and SoftKeyRight values should still update, and the change should still be reported.

Right now, when the soft key mode from a response differs from the stored value, the code builds a key like "Rx{n}SoftKeyLeft" from rxIndex+1. It stores the mode in the belt pack row, then writes the same mode into baseData under that key. The comment above it already says that a row index of 6 or more names a column the base table does not have. So for rxIndex 6 and up, the write to baseData targets a missing column and probably throws, and the update never finishes.

I'll guard only the baseData write with rxIndex < 6, for both left and right. The pack's SoftKeyLeft/SoftKeyRight assignment and valueChanged = true stay unconditional, so the UI change is still reported. I'm not widening the base table, because the base station really holds keys only for Rx 1–6. The latch branches may need a similar look.

The test should build seven packs, merge a left soft key frame for index 6, and assert that the change type is UI and that BeltPackTable[6].SoftKeyLeft equals 2.